After a play session is added or edited, the Sessions list shows the row without its players (and location): it should read like "Catan (2x) | 45 minutes | Ann, Bob | Home". The list is misleading until the page is reloaded. Imported BoardGameGeek plays have the same problem.

The save routine upserts the PlaySession through UpsertAsync<PlaySession, PlaySessionSavedEvent>, which publishes PlaySessionSavedEvent right away. Only afterwards does it loop over the players and upsert each PlaySessionPlayer. The list's OnPlaySessionSaved handler reacts to that event by reading the row back with GetPlaySessionWithPlayersById. So it probably reads the session before any player rows exist, and the row is cached without players. I could re-publish after the players are saved. I'd rather pass true to the session upsert, which as I understand it skips the automatic event, and publish PlaySessionSavedEvent myself once the player loop is done. That way the list reloads exactly once, with complete data.

I publish only inside the non-empty playsessionId branch, since without an id nothing was stored. The BoardGameGeek import saves sessions and players in the same order, so it needs the same treatment, with the event aggregator passed in. The list handler should also ignore the event while Items is still null, leaving the first load to OnNavigatedTo. A test should add a session and assert the list row includes the players and location.